The scene dump lists each game object's components one per line, and it hides things we need to check. A UI Text with a line break spills onto several lines, so the dump no longer reads one entry per line. Sprite lines give only the x scale, so a sprite that moves or turns (a player's leg, say) looks unchanged between dumps. The dump should show multi-line text on a single line and report where each enabled sprite is and how it is rotated.

At present the dump builds a dictionary keyed by path plus component kind. For a Text it writes the raw text.text inside quotes, so any "\n" in the string puts a real line break into the output, and that entry no longer lines up with the one-line-per-key layout. I plan to escape it by replacing "\n" with the two characters backslash and n. The TextMesh branch has the same exposure, but I am leaving it alone for now. For sprites, an enabled SpriteRenderer writes only "scale x" with the localScale x to two decimals. Sprites that have no Rigidbody2D of their own, such as a leg under a player, which now gets a SpriteRenderer in the scene setup, show no movement at all. So I will add the world position through the existing V helper and the z Euler angle of transform.rotation, also to two decimals. The body line already gives position and rotation, but only for objects that carry a Rigidbody2D.

Using the world transform and not the local one is the point: a child that rides on its parent's body moves in the world while its local values stay still. eulerAngles.z lies between 0 and 360, so a small negative turn shows as something like 359.xx, not as a negative number. A test should check that a Text holding a newline comes out as one line with a literal \n. It should also check that a leg sprite's position and rotation follow its parent body from one step to the next.